The managed interop wrappers for unit preferences, unit conversion and several other native types reach their native entry points through a class called Module1. That name says nothing about what the class holds, which makes the wrappers hard to read, review and search. The wrappers should call their native functions through a holder whose name makes clear that it is the set of native entry points. Every public method must keep its signature and behaviour, including the disposal and weak-reference release paths. Callers should notice no difference.

In this file, the unit preferences wrapper for LcOaUnitProps sends every native call through Module1. The disposal code calls Module1.tbp on the native handle when the release is queued. In the weak-reference branch it clears the weak ref with NativeHandleImpl.SetWeakRef(this, 0) and then calls Module1.ssz on the old pointer. The static preference methods are thin passthroughs. The change-id getter calls Module1.tbo. GetLinearUnitPref casts the result of tbn to Units unchecked, and GetAngularUnitPref casts tbm the same way. GetDecimalPlacesPref and GetFractionalPrecisionPref return tbl and tbk. The two format getters cast tbj and tbi. The setters call tbh, tbg, tbf and tbe, with the enum casts and GC.KeepAlive calls after them.

The behaviour is fine. The problem is the name. Module1 does not tell a reader that it holds the native entry points. The same pattern appears in LcOaUnit, LcOaUnitConversion, Logical, LcOaPathLinkGuidIt, the drag-drop enum wrapper and LcOpSavedItemTypes, and probably in more wrappers. Fixing one file would leave the code inconsistent, so I'll change the call sites in all of them together to use a holder named NativeFunctions.

I'm keeping this a plain retarget of the class name. The short entry-point names such as tbp, ssz and tck stay as they are. What they each mean is unclear, and renaming them would widen the change and risk pairing the wrong function with the wrong call site. I also considered adding a typed wrapper layer on top of Module1. I decided against it because it would add indirection without making the wrappers any easier to read. Casts stay byte-for-byte the same, including global::LcOaUnit.Linear, global::LcOaUnit.LinearDisplayFormat and the angular equivalents, and so does every GC.KeepAlive. That keeps the marshalling and lifetime behaviour identical.

Not everything moves. In the LcOpSavedItemTypes wrapper, the non-queued branch still calls Module1.delete(native, 1ul). So Module1 can't simply be deleted; it probably still holds the memory helpers. I need to check that NativeFunctions declares every retargeted entry point with the same parameter and return types. The overloads matter most: tck is called with three arguments for angular conversion and with four for linear conversion with a dimension. Each call has to resolve to the same native function it did before. The MarshalAs U1 return on IsInitialised in LcOaUnit sits on the managed method and is unaffected, but tcm's declared return type should still match what it returns today. The weak-ref release in the drag-drop wrapper uses hii instead of ssz, and that has to move across too.

Edge cases are mostly about lifetime. In the weak-reference path, the weak ref must still be cleared before ssz is called so it cannot be released twice. The queued and non-queued disposal branches have to keep their conditions exactly. In Logical and LcOaPathLinkGuidIt the non-queued branch calls tcq and tcv with a second argument of 1. Those calls must keep that argument and the null check on _ptr. For LcOaPathLinkGuidIt's stepping method, NativeHandleImpl.RuntimeChecks must still run before the handle is read.

Tests should show the change is invisible. The getters should return the same values as before for a given native state, including unnamed enum values that the unchecked casts let through. A setter followed by the matching getter should round-trip, for example the linear unit with its display format. Disposing a ref-counted wrapper with and without queueing should release exactly once, and disposing a weak-reference wrapper should release the weak ref once. For conversion, LcOaUnit.Convert with dimension 2 from metres to millimetres should still give 2,000,000 for an input of 2.